The helper in CollectionUtil that wraps a collection in an IForwardIterator is named k7u. The name says nothing about what the method does, so every call site reads as noise. It should get a descriptive name, and all callers across the project should use it.

In this file, two methods call CollectionUtil.k7u<double> to walk a list of distances with HasNext and Next. The first walks segment.Distances, and the second walks Distances before computing ratios. The only problem is the opaque name. The behaviour is fine, but anyone reading the loop has to look up k7u to learn that it just creates a forward iterator. I'm renaming it to CreateIterator, which matches what it returns and sits well next to names like Mappers.CreateMapper. A deprecated alias or a wrapper with the new name would leave two names for one thing, so a straight rename is simpler.

The method is used in many files, with both explicit and inferred generic arguments, so every call site has to move together. The declaration in CollectionUtil also needs renaming, and it is probably elsewhere. Nothing about iteration order or results changes, so the existing tests that cover these loops should still pass. The real check is that the build compiles with no remaining reference to k7u.